Fetching the latest update version fails with an IndexOutOfRangeException when the update-version table has no records. On an empty table it should report that there is no latest version instead, so a fresh database with no update history does not crash the caller.

The method calls getMaxUpdateVersionID, then asks getNewUpdateVersions for every record with an ID greater than max minus one and takes element [0]. With a max of 7 that returns only record 7. On an empty table the max is 0, the query for IDs above -1 returns an empty array, and indexing [0] throws IndexOutOfRangeException. The fix is to keep the result in a local, check its Length, and return null when it is empty. Null fits the reference return type and means "no version yet" more honestly than an invented placeholder object would.

Callers that dereference the result probably need a look, since null replaces an exception and they may now fail later with a NullReferenceException. Tests should cover an empty table returning null and a populated table returning the record whose ID is the max.